Managed code cannot create a new console command that the game's native side fully sets up. Today a ConsoleCommand can only be built around an existing native object, so mods cannot register a command of their own with a name and an argument count, and optionally a description. Constructing ConsoleCommand with these values should produce a fully set up native command that the console can use.

Right now ConsoleCommand probably has only the constructor that wraps an existing native pointer. Nothing lets managed code allocate a native instance and run the game's own constructor, so the command name, description and argument count are never set on the native side. Merely allocating the object, as ToggleSettingCommand's parameterless constructor does with il2cpp_object_new, would leave those native fields unset. So I'll add two overloads, (command, argumentCount) and (command, description, argumentCount). Each chains to this(IntPtr) with a freshly allocated ConsoleCommand object and then calls the matching native .ctor through il2cpp_runtime_invoke. The strings are converted with ManagedStringToIl2Cpp, and the int is passed by the address of the parameter, which is how value arguments are passed. Any native exception is raised through RaiseExceptionIfNecessary.

The two method info fields, NativeMethodInfoPtr__ctor_Public_Void_String_Int32_0 and its String_String_Int32 sibling, still need declaring and resolving in the static constructor next to the other pointers. I also need to check that the signature strings I resolve them with match the native overloads. These overloads always allocate the ConsoleCommand class itself, so a subclass that chains to them would get a base-class native object. That needs a look before anyone uses them that way. I also need to check how a null description converts. A test should construct both overloads and check that the native command reports the name, description and argument count it was given, and that a native failure surfaces as a managed exception.